The payment order (Ủy nhiệm chi) printed from the tax payment voucher screen can be exported to Excel. Nothing confirms that the exported sheet puts the tax office name and the payee name in the right cells when the voucher has both a tax line and a payment line. A regression there would go unnoticed until a user sends a wrong form to the bank. I want an automated check that fills in these names on the payment order, exports it to Excel, and confirms that each name lands where the printed form expects it.

The existing test class already drives the UI end to end. It opens frmMain, builds a frmPhieuNN through PrintNNLines with account pairs, picks a radio button by name with Pick, and reaches private controls through F. It previews the report and calls private handlers with Call. What it cannot do yet is look inside an exported .xls. The Crystal viewer exports through crystalReportViewer1_ExportToXLS_EventArgs, which takes a path and the viewer's htbContainAllNewValue table. I can call that directly with a temp file and skip the save dialog.

For the voucher I use lines 33311/112, 6612/112 and 6612/33311. The credit to 3331 should make the form include the tax part, so the tax-office name and the payee both have somewhere to land. Then I choose rdoUynhiemChi and fill the text boxes on ucUyNhiemChi2008: remitter, tax office, payee, account number and budget unit code. The 2008 form layout should put the tax office in column B row 23 and the payee in row 27, with totals on row 16. I'll note that in a comment so the row numbers aren't magic.

To read the sheet, a small private CellsB helper opens the workbook through Excel interop. It takes the first sheet, reads the Text of column B for the requested rows, trims it, and closes without saving. Reading Text rather than Value keeps it to what the user sees. The assertion compares both cells at once, so a shifted layout shows both values in the failure. The Excel instance isn't quit, so a stray process may linger; that's acceptable for this suite. The export should happen inside the using block so the form is still alive.